The seat-interaction code for the avatar room (hearts, gift boxes, bombs, tomatoes and darts thrown between seats) is full of misspelled identifiers. Examples are "Hidel" for Hide, "Creat", "Shaer", "Interacation", "setaIndex", "_tommatoes", "_canVas", "_scal_05" and "Donw". The managers it calls have the same problem, and so do the coroutine keys it passes as strings. This makes the code hard to search, easy to misread, and awkward to extend. I want the spelling fixed consistently across the seat-interaction code and the managers it calls, with no change to how any interaction behaves.

This class drives seat effects: love spines, gift and bomb throws with parabolic paths, tomato splashes with a delayed material swap, and darts attached to body bones. It works, but the names are wrong in ways that matter when reading it. HidelObjByDuration, HidelNodeHostTxtObj and HidelDart all mean "hide". CreatSeatSpine, PlayTomatoShaer and PlayInteracationAnim are plain misspellings. Several fields carry typos too: _canVas, _tommatoes, _scal_05 and _posYDonw335ZDown2. The public GetSeatBodyNodes takes a parameter called setaIndex. Searching for "Interaction" currently misses PlayInteracationAnim entirely.

The cleanup cannot stay inside this file. The calls into other managers use the same odd names: GameRoomMgr.GetRoleNodeObjDic, GameRoomMgr.GetBaseAvatarDic, DoTweenMgr.DoLocalScal and AnimMgr.CurAnimisPlaying. The "Dic" suffix is misleading because these return a single node object or avatar, not a dictionary. I want GetRoleNodeObj, GetBaseAvatar, DoLocalScale and CurAnimIsPlaying. That means renaming the definitions in those managers and every other caller in the same pass. One such caller is the base-avatar priority check that also calls CurAnimisPlaying, and there are probably more, so I still need to go through the whole project for each of them. The room manager also holds its own _canVas, which passes into Init, so I rename it there as well for consistency.

I am renaming rather than adding correctly spelled wrappers beside the old names. Wrappers would leave two names for every operation and the typos would never go away. This is not a public package API, so a one-time rename with the compiler catching stragglers is the cleaner route. I also rename unclear locals while I am here. moveToMes holds the points returned by GenerateParabolicCurve, so pathPoints says what it is. coroutinTime becomes coroutineTime.

The tricky part is the string keys. CoroutineHelper.DoFunc takes a name alongside the enumerator, for example "HidelObjByDuration", "PlayTomatoShaer", "HidelNodeHostTxtObj" and the per-seat $"HidelDart{seatIndex}". I am changing those literals to match the new method names. The compiler will not catch a mismatch here. If anything elsewhere stops or looks up a coroutine by one of the old keys, it would silently stop matching. Before I change a literal, I have to search the project for each old key string. The dart key keeps the seat index suffix, so the per-seat separation stays the same.

Some things must stay exactly as they are. Asset bundle paths and names such as "ui/tomatoes" and "Tomatoes", the material keys "seatTomato" and "seatBomb", animation trigger names like "n_drop_bombs" and "n_admire_draw_heart", and serialized node fields like _topNodel and _longUIPos all refer to data outside the code. Renaming any of them would break asset loading or prefab bindings. _topNodel looks like a typo too, but it is probably bound to prefabs, so I leave it. Positions, durations, scales and the timing of the tomato material swap do not change.

The first check is that the project compiles with no remaining references to the old method names. A text search should come back clean for the old coroutine key strings. At runtime the interactions should behave as before. The host label should hide during a gift throw to seat 0 and show again afterwards. The couple-heart flag should clear after the clip duration. The tomato material should switch before the particle ends, and darts should deactivate after their wait.